When an edit window opens for a record that no longer exists in the database, or the record lookup returns nothing, closing the window crashes with an index error instead of closing cleanly. The load should fail in edit mode when no row comes back, and closing should work even when the table is empty.

In Window_Closing, the check dereferences m_dtTable.Rows[0] once m_dtTable is non-null and AssignData succeeds. It never checks that a row exists, so an empty table throws. The loading routine builds a query from nidx, calls GVar.Db.GetDataTable, and only rejects a null result. In SaveMode.EDIT an empty result is therefore treated as success, and the window goes on with no row to edit. Add mode probably starts empty on purpose, so the empty check should apply only when m_saveMode is EDIT.

I'm fixing this in two places. The loader returns false when an edit lookup finds zero rows, so the caller can handle that as a failed load. Closing also checks Rows.Count > 0 before AssignData, since the window can still close with an empty table in add mode or after a failed load. The count check comes before AssignData so that AssignData is never reached on an empty table, and it probably touches Rows[0] itself. I still need to look at how the caller reacts when the load returns false.

Tests should cover three things. Edit mode with a nonexistent nidx should make the load return false. Closing with an empty table must not throw or prompt. Closing a modified existing row should still show the unsaved-changes prompt.